When the property panel shows a wideband plant, it relabels the signal rows. If a non-wideband plant is shown next, the old band labels stay on the rows. Each plant should always get captions that fit its own type, no matter which plant was shown before.

In this method, the block for a wideband plant (impSegnaleIN.IsWideband) writes new captions onto the 950 and 1350 rows, and probably onto others as well. No branch ever puts the default "Freq. ind." captions back. The row objects are reused from one display to the next, so once a wideband plant has been shown, its captions stay behind on every plant shown after it. To fix this, I reset all eight rows to their defaults just before the IsWideband check: signal950/1350/1750/2150Row and the four matching outSignal rows. The wideband branch can then override them as it does now. I prefer this to adding an else branch, because one unconditional reset also covers any row the wideband branch touches now or might touch later.

The same stale-state bug shows up in the LNB, satellite and splitter panels. They need the same reset there too, including any Visible flags that the wideband path turns off. The splitter panel is the tricky one. Its code calls Replace on the current caption, so the text has to be restored before the Replace runs. A test should display a wideband plant and then a normal one, and check that the normal plant shows "Freq. ind. 1:" through "Freq. ind. 4:".